The code has a lot of needless noise that makes it hard to read. There are redundant casts to ThingDefinition just to read TileIndex or GridPosition from a definition. Type names are fully qualified even where a using directive would do. Locals have opaque names like num1, num2 and texture2D. We want this cleaned up for readability and maintenance, with no change in behaviour.

In TileFactory, CreateSpawnerTile casts its SpawnerDefinition to ThingDefinition before reading TileIndex. The Decoration and PickupItem factories do the same for TileIndex and GridPosition. Because those definitions probably derive from ThingDefinition, the upcast adds nothing, and the members can be read directly. The one case where the cast would matter is a derived definition that hides TileIndex or GridPosition with `new`. I still need to check the definition classes for that before dropping the casts, since it would change which member gets bound. CreateMapTiles is correct but hard to follow, so I'll rename texture2D, num1 and num2 to sheet, widthInTiles and heightInTiles. The loop bounds, the division by 16, and the x/y indexing into the array stay exactly as they are.

Elsewhere, PickupItem gets a using for Renrorio.Items so it can say Item, WizardScroll and the rest. The menu drops the Renrorio.Graphics prefix on TextAnimator and TileFactory. For that I need to confirm the namespace is already in scope and that no other TextAnimator or Item type becomes ambiguous. Nothing here should change behaviour, so the existing behaviour is the spec. A test could confirm that CreateMapTiles still returns a width/16 by height/16 grid with each sprite at its own TileIndex, and that decorations and pickups still get their definition's grid position.